When a two-handed back weapon such as Boomboster is chosen in the customization screen, the front item only gets cleared from the arm reference. It can stay around as an orphan still tied to the character. The front item should really be dropped, with no character and no parent, and the test should check that.

Right now Arm.GiveItem clears the front arm itself when a two-handed item goes onto the back arm, by calling character.frontArm.GiveItem(null). That only nulls the arm's item slot. The item object it held probably keeps its character link and stays parented under the rig. The UI test in ProgressRules only asserts that character.frontArm.item is null, so a leftover like that goes unnoticed. I'd rather the customization flow own this rule. UICustomization already resets selectedFrontItemIndex when the back pick is two-handed, so that branch should also call frontArm.DropItem. The implicit clearing in Arm then goes away. FightTests has a case that relied on it, and the lines of that case that relied on it need to be removed.

In the test I grab the front item after ChangeFrontWeapon(1) and before pressing BackWeapon. After the press I assert that the arm is empty and the old item still exists, but that its character is unset and its transform has no parent. That proves the item was actually dropped and not just forgotten.